The mesh topology components, including Edge Categories and its obsolete counterpart, still use Grasshopper 2 API names that have been retired. They rank themselves as Rank.Experimental, mark their mesh input as Requirement.Required, and declare their category outputs with Access.List. Other mesh components are being moved to the current vocabulary at the same time, and these need to catch up so the plugin builds against the current SDK. Old documents must keep loading, and the components' behaviour, categories, pairing of outputs and icons must stay as they are.

Edge Categories is a ModularComponent. Its constructor passes a Nomen that ranks it Rank.Experimental. It takes one mesh input marked Requirement.Required and exposes eight outputs. These alternate between a line output and a hidden integer index output for the welded, unwelded, naked and non-manifold categories, and all eight are declared with Access.List. The [Obsolete] MeshEdgeCategories_Obsolete class, a plain Component, repeats the same Nomen, the same Required mesh input, and four List line outputs.

These enum members look like they belong to an older API surface. The sibling topology components, MeshEdgeMap, MeshCounts and MeshFacet, are moving from Rank.Experimental to Rank.Obscure and from Requirement.Required to Requirement.MustExist. Voronoi3d is moving its list-shaped pins from Access.List to Access.Twig. So this is a naming migration, and I should apply the same mapping here so the file agrees with its neighbours and still compiles if the old names are gone.

I could pick other targets. Rank.Normal is one option, and QuadRemesh uses it, but the other topology inspectors are going to Obscure. That seems to be the equivalent of the old experimental tier for these small utility components, so I'll follow the topology siblings. For the requirement, MustExist is the right counterpart to Required: the mesh is mandatory and has no sensible fallback, unlike QuadRemesh's optional targets, which become MayBeMissing. Twig is the collection-shaped access that replaces List, which matches Voronoi3d's outputs.

I'm changing only enum arguments. The output order must stay exactly as it is, because the icon loop below relies on even/odd pairing: i runs over 0, 2, 4 and 6 for the line outputs, and i + 1 is the matching index output. Names, nicknames, descriptions, group labels and OpenColor values stay untouched. The IoId on the live class also stays the same, which probably keeps saved documents resolving to the right component. The obsolete class gets the same treatment so it still compiles and deserialises through its IReader constructor. Its Process method probably needs a look, to make sure that whatever it uses to write list outputs still accepts twig-access pins. The same goes for the live component's processing code further down.

Other places to check are any remaining references to Rank.Experimental, Requirement.Required or Access.List across the project. Those files are probably part of the same sweep. I should also check whether any helper in this file writes outputs in a way that assumes list semantics.

For testing, I'd like a test that builds each component and asserts the mesh input's requirement and the access mode of every output, along with the output count and ordering. That would pin the even/odd line/index pairing. A functional test on a small mesh with a known mix of naked and welded edges should still produce the same partition and indices, so a regression in how twig outputs are populated would show up. It's also worth loading a document saved with the old component to confirm that deserialisation still works.